Several temporary variables in the worker logic carry names that say nothing about what they hold: tmp_Checkstuff, tmp_AlphaBuffer, tmp_asd, tmp, tmp_Calc_1 and tmpint. The code around them is already hard to follow, with mixed-language comments and long chains of index lookups, so readers have to work backwards from each use to learn what a value means. Please give these locals names that describe their meaning. Behaviour must not change in any way: movement, fading, mood changes, theft amounts and message texts should all stay exactly as they are.

The worker code uses throwaway names for values that each have one clear meaning. In the elevator boarding check, tmp_Checkstuff is set to true when the worker's EndFloor is above this.Floor() on the "up" branch, or below it on the "down" branch. If it ends up true, StopTimer is reset so the cart holds while the worker boards. The flag really answers one question: does the worker's trip go the same direction as the cart's first order? So tmp_SameDirection is the right name.

In the fade-in/out code, tmp_AlphaBuffer is not an alpha value at all. It is Math.Abs(PosX_Home - Position.X), the horizontal distance from home. It only becomes an alpha after the division by 100 when it is under 100f. Calling it tmp_DistanceFromHome makes the comparison against 100f read naturally, and it matches the existing comment that alpha is distance/100.

Three places compute tmp_asd as 0.1f plus the accessory index from the building's Acc array, divided by 50, and pass it to SetMood. In all three it is the mood bonus from an accessory, so each becomes tmp_AccessoryMood. I keep them as three separate locals rather than pulling out a helper. The messages and emotions differ between the sites ("s are nice!" with None, and "was nice!" with Happy or None). Extracting a helper would change structure, and the goal is a pure rename.

In the salary and thief block, the bare tmp is the amount stolen: Math.Abs(Game_Cash) / 20. It is added to Stats_CostLifetime, subtracted from Game_Cash, and inserted into the Human Resources message. tmp_Stolen states that directly. It must be renamed at all four uses, including the string concatenation, so the message text stays identical.

In the work-tick code, tmp_Calc_1 is the per-item mood step, 4 minus 0.75 times the upgrade level, divided by 120. It is used positively for good thoughts and negatively for bad ones, so I call it tmp_MoodStep. tmpint, from rnd.Next(0, 5), only indexes the Thoughts_*_Good and Thoughts_*_Bad arrays, so it becomes tmp_ThoughtIndex. tmp_RndMood is already meaningful and stays as it is. The thresholds also stay as they are: >= 17 for good, < 3 for bad on inbound and outbound, and <= 4 for bad on backoffice.

The main risk is missing a use or shadowing something. Each of these is a block-local declared right before use, and the new names are unique within their scopes. A missed occurrence would be a compile error, not a silent change, because the old names disappear. The tmp_AccessoryMood declarations sit in separate sibling blocks, the same way the old tmp_asd declarations did, so they do not clash. No other code changes are needed, since none of these are fields. A test is hardly needed beyond a successful build. If one exists, it should pin down that the theft deducts one twentieth of the absolute cash and reports that same figure in the message, and that alpha equals distance/100 inside 100 pixels of home.